When the daily bonus panel is open and the player switches to another tab, such as the map, the panel stays visible on top of it. Leaving the daily bonus view should close that panel so the chosen screen shows cleanly.

In DisableCanvas, every index first shows the background and world map. Case 7 then turns off the Arena game object and sets CurrentIndex to 3. The daily bonus view probably uses index 7 when it opens, since the test expects CurrentIndex to be 7 there. That means case 7 closes the wrong object: Arena, which cases 5 and 6 already close, while CanvasDailyBonus is left active. The fix is to deactivate CanvasDailyBonus in case 7 and keep the CurrentIndex assignment. I also correct the summary comment, which says indexes 5 to 7 close Arena, to name only 5 and 6.

I keep the change local to this switch instead of hiding every panel by default, so the other cases behave exactly as before. A test should open the daily bonus, check that CurrentIndex is 7 and that the day entries are shown, then click Map. After that it should check that CurrentIndex is 3, CanvasDailyBonus is inactive and WorldMapScrollview is active.